After opening one form's settings page and then another form's (for example Tree, then Fence), the earlier page can still change the shared form settings. Every form's settings page shares one model. When a page goes away, its shape-size and label pickers stay bound and hooked up. As the model moves on to the next form, those pickers empty out and fire their change handlers, which can overwrite the next form's marker scale or label attribute. A page that has closed should leave the shared settings untouched, so that each form keeps its own symbology.

The page's Model_PropertyChanged handler is already detached in the finally block when the page leaves. The comment there says the model is shared by every FormEditPage through ViewModelManager. But the page's controls still listen. The shape-size picker is bound two-way-ish to "MarkerScale" and raises ShapeSizePickerIndexChanged. The label picker binds ItemsSource to "AttributesList" and SelectedItem TwoWay to "AttributeForLabel", and raises LabelSelectorIndexChanged. When the shared model is repointed at another form, or the stale page's BindingContext is let go, the pickers' items and selection change. Their handlers then run against whatever the model now holds. A TwoWay SelectedItem can also push an empty value back.

I can't simply drop the handlers from the existing subscription chain, because those pickers are built inline in the view tree. So I'll keep references to them with .Assign(out shapeSizePicker) and .Assign(out labelPicker) as readonly fields, like recordingIntervalEntry. In the finally block, order matters. First I clear the pickers' handlers with ClearAllEventHandlers. Then I set BindingContext to null so the bindings detach from the model. If I nulled the context first, the pickers would empty out and fire their handlers while still wired. Clearing the handlers alone is not enough, since the TwoWay binding could still write back. I should check that ClearAllEventHandlers exists on CustomFormPicker and clears SelectedIndexChanged. I should also check that nothing else on the page still needs BindingContext after leaving.

A UI test should pin down the sequence: open Tree's settings, go back, then open Fence. Fence should show its own stroke colour frame, and editing its stroke should work as before, with Tree's page leaving nothing behind.